Several test classes each carry their own private helper for looking up a localized string by its table ID. It is named variously Loc, Text or T, and reads the localization table. Most copies pin English, but one reads the player's current language. The duplication is noise, and the copies can drift apart, so tests may disagree about which language they compare against. The store tests, and the other suites, should all fetch expected popup and label text through one shared lookup on the test scene.

Today the store tests define a static Loc(int id). It indexes Singleton<TableManager>.Instance._LocalizationTextTable and takes the English entry from textDic. Refused falls back to Loc(2029) when no text is passed. The meteor, windmill and hotel-contract cases compare popup content and product cells against Loc(2012), Loc(2032), Loc(2033) and Loc(2097). The same one-liner exists under other names in the tutorial, map-action and island-event tests. The island-event copy keys on Scene.Player._CurrentLanguage instead of English. This is exactly the drift that makes private copies risky.

I am removing Loc and routing every use through Scene.Text(id) on the shared scene helper that the other suites are moving to. Keeping Loc as a thin wrapper around Scene.Text would leave a pointless alias. Putting the lookup in a base class would not fit, because these are plain static helpers on separate test classes and they already reach for Scene, Program and Host for everything else. The Cell, Exists and Press helpers stay as they are. Only the localization lookup moves.

The main thing to check is what language Scene.Text resolves. If it reads the player's current language while the store tests assumed English, expectations could shift. That would happen if a test ever runs with a non-English language. The literal strings such as "Max level" and the windmill energy line still assume English. So the shared helper probably needs to match the English data these tests compare against, and that needs a look. No new test is needed. The existing assertions on popup text in Refused and the store cases should still pass unchanged, and they serve as the check that the shared lookup returns the same strings.